When a user renames one of the NCF field headers (name, descriptions or info fields) to text containing an apostrophe, such as "Supplier's Ref", building the qryNCFFieldNames view fails or yields broken SQL. Headers with apostrophes should work, and the view should return exactly the text the user typed.

CreateQryNCFFieldNames builds a CREATE VIEW body by placing each header property (NCFNameH, NCFDescript1H through NCFDescript3H, NCFInfo1H through NCFInfo4H) directly inside single-quoted SQL literals. An apostrophe in any header ends the literal early, so the statement passed to wtdp.CreateView is malformed. Binding values as parameters is probably not an option, because a view definition stores its literal text. The straightforward fix is to double every single quote in each value before inserting it, which is standard SQL literal escaping.

Each property may be null, so I use the null-conditional operator before Replace. A null value still interpolates as an empty string, which matches what happens now, so the literal becomes '' just as before. I apply the same escaping to all eight headers so none is missed. A test should create the view with a header containing one or more apostrophes and check that the view returns the original text unchanged. It should also check that a null header still returns an empty string.